The match-flow code for shots no longer builds cleanly. Short names such as Model, Service, Observer, AIPlayer, Settings and MatchState are now ambiguous or resolve to the wrong thing inside the Assets.Scripts.Pool.Controller namespaces. The shot-start, physics-computation and shot-sending processor is one of the affected places, and the sync controller and the shot-result interpreter are others. I want every such reference to point clearly at the intended model, service, observer and AI-player types so the project compiles again. Shot handling, state transitions and network messages must behave exactly as before.

The processor does three things. ProcessShotStart records the shot-start time in the analytics data, sends the start to the room manager, moves the fsm to PlayerShotStarted or OpponentShotStarted depending on who is on turn, and stops the turn clock. ComputeShot runs Physics.Shoot on a worker thread and posts the result back to the main thread. ProcessShot stamps PhxComputed and drops stale results when the turn or state changed during computation. It then builds and sends the shot data, fires PlayShotEvent unless a sync is in progress, and advances the fsm. All of this reaches shared state through bare names: Model, Service, Observer and AIPlayer.

The problem is name resolution, not logic. The enclosing namespace is Assets.Scripts.Pool.Controller.ServerEventProcessors.Match. Something now makes those bare identifiers bind to the wrong symbol or become ambiguous. That is probably a type or namespace that newly shares one of those names and sits closer in the lookup chain. The compiler either fails or, worse, could pick up a different member. The form that resolves to the intended objects is the Pool-qualified one: Pool.Model, Pool.Service, Pool.Observer, and Pool.Defs.Settings for the settings. For the AI check I use the full Drarorel.Multiplayer.Users.AIPlayer.

I considered adding using aliases at the top of the file, as I'm doing in the shot-result interpreter for ShotResultState, ShotResultStatus and MatchState. That works for types that are only used as types. Model, Service and Observer, though, are used as value-level entry points, and aliasing them would hide the same ambiguity behind a new local name that the next reader has to look up. Qualifying at each use site is noisier, but it is unambiguous right where the call is made and easy to check. For the three enum-like types in the interpreter, aliases are the lighter fix because they appear in many comparisons.

The edge cases are about making sure nothing changes in meaning. The lambda passed to WorkerFactory.Enqueue calls Pool.Model.Physics.Shoot off the main thread, exactly as the bare Model.Physics.Shoot did. It is the same object, so the threading assumptions stay the same, and the callback still goes through DispatcherX.MainThreadEnqueue. The two early-return guards in ProcessShot must keep their exact conditions. One skips when the owner is on turn and the state is not PlayerShotStarted. The other skips when an AI is on turn and the state is not OpponentShotStarted. Only the qualification of the IsAI call and the model lookups changes. DeviceFrameRate must still come from the same Physics.FramesPerSecond.

The same treatment is needed elsewhere. The opponent shot-start processor uses Model, Observer and AIPlayer the same way. The match sync controller uses Observer, Service, Model, AIPlayer and Settings.SafetySyncTimeout. The shot-result interpreter uses Model and Observer throughout ShotCount, ball-type assignment and ball updates. I'll go over the remaining controller and fsm files for other bare uses, since a build failure in any of them blocks the whole project.

Since the intent is no behavioural change, tests should pin down the existing behaviour. Specifically, a shot started by the owner should move to PlayerShotStarted and then PlayerShot after computation. An opponent or AI shot should follow the OpponentShotStarted path. A computation finishing after the state has moved on should send nothing. During a sync the shot should be sent but PlayShotEvent should not fire. Beyond that, a clean compile is the main check.